The utility code is hard to read because of cryptic names. The global-values class is called gv. The settings loader uses locals such as @long and settingsManifestCrc, and the latter holds a path, not a checksum. Other code has names like deserializeObject, sd, file1/file2, and a CancellationTokenSource parameter named ct. One lambda parameter named m shadows the static m helper. I want clear, descriptive names across the Util code, the tests and the UI, with the behaviour left exactly as it is, so later changes to the manifest and install logic are easier to review.

In this file the settings loader picks settings.crc or settings_test.crc depending on testMode and downloads that checksum as a string. If it cannot parse the string as a long, it returns early and leaves Settings and Games untouched. Otherwise it fetches the manifest through GetOrDownloadFileAsync and deserializes it. The parsed value is called @long and the path variable is called settingsManifestCrc, which reads as though it holds the checksum itself. I will rename them to crc and settingsCrcPath. The test branch also has a throwaway `text` local and blank lines. I will fold those into a single expression so both branches have the same shape and are easy to compare.

The active-version lookup assigns FirstOrDefault into version2 and then copies version2 into gameVersion. One direct assignment with the same `?? gameVersion` fallback does the same thing. In the version loop, `OrderByDescending(m => m.SortId)` names the lambda parameter m, which shadows the static `zalvador.Util.m` import for readers even though it compiles. Using v avoids the shadowing. None of this changes the order, the fallback, or the early-return paths.

The bigger part is renaming the gv class to GlobalValues. That means updating every `using static zalvador.Util.gv` and every qualified use such as gv.ZalvadorConnectUrl, gv.GetWindowTitle and gv.LoadGlobalValues. Those uses are spread over the Util files, the UI dialog and the tests, and a project-wide search should confirm none are missed. I am keeping the static import rather than qualifying every member, so bare references like RemoteManifestFolder keep working. I still need to check whether anything reaches gv by name through reflection, serialization or strings. Alongside this I will rename some locals in other files: the exe manifest object, the installation save data, the byte-compare variables, and the CancellationTokenSource parameter in UpdateAsync, which becomes cts because it is a source, not a token. A caller that passes that argument by name would have to change too.

Since behaviour must not move, a successful build plus the existing tests is the main proof. The information test already calls gv.LoadGlobalValues and checks the connect URL path, so it covers the renamed class. A useful extra check on the settings loader is that an unparsable checksum still leaves Games null. Another is that the test and non-test branches still request their own manifest and checksum names.